The host runner cannot yet run the "UnyOffsetLoopPretuneCal" test on an E8663D that has option 509. This is the offset-loop pretune DAC calibration. Without it, the station's offset-loop pretune cal array for those units cannot be produced under the host runner, and the routine has no automated coverage.

The wanted behaviour has three parts. First, the test searches each band for the DAC value where the loop locks and stores it in the cal array. Second, it fails clearly when the loop never locks. Third, it refuses units that are not option 509 and gives a meaningful message.

Other tests in this class drive named tests through HostRun.Run. Each one uses a JSON scenario and lets the caller adjust the DUT settings and the scripted readings. Nothing supports UnyOffsetLoopPretuneCal yet, so I need to add the routine and a 415-UnyOffsetLoopPretuneCal.json scenario that scripts the integrator readings. The scenario for band 4 steps the DAC down from 900. At 899 it reaches the lock edge, and the routine logs "DAC= 899 Event= 1". It then steps to 898, where the integrator reads -3 mV and the loop counts as locked. The locked value goes into both of that band's slots. With maxFrequency_MHz set to 3150, those are positions 9 and 12 of a 15-entry array, and every other slot stays 0. That gives the exact "Cal array FREQ OFFSET PRETUNE DAC" line the test checks.

The second case removes the "DUT.Latch.OFS: INT_SOURCE" reading. The routine must then report "Offset loop is UNLOCKED" and exit with 1. It must also never print a cal array, so a failed search cannot write a partial or zeroed table. This check belongs inside the routine. It should not be left to some later verification step.

Option gating should work like the other E8663D routines. An option-503 unit gets the firmware-version message. An unrecognised option such as UNY gets "Unexpected options on E8663D passed to run method". I'd rather reuse the existing option dispatch than write a one-off check, though I still need to look at how the other tests phrase these messages.

The code's sleeps take about 11 s for the station's two bands. The host runner probably skips or shortens them, which I should confirm. Otherwise the tests will be slow.